The player state in the mahjong engine uses field names that do not match what the fields hold, which makes the code hard to follow and easy to break. The per-player score history is called a count, the tile just drawn is called a dora count, and the discard count and discard list are called honba and supply counts. Several flags are also mislabeled: furiten is "finished", ippatsu is "exhaustive", tsumo is "riichi", and rinshan, chankan, haitei and houtei go by unrelated names. Rename all of these to match their meaning everywhere they are used, with no change in game behaviour or scoring.

The player class mostly forwards properties to a shared state object, so the misnaming spreads everywhere. PlayerCounts is indexed by [0] to check the riichi deposit, subtract 1000 on riichi, and show the score label, and the table shifts it back by one slot each round, so it is a score history. DoraCount is set to the drawn tile in the draw and rinshan paths, zeroed on discard, and passed to Analyze and Evaluate as the winning tile. Honba is post-incremented as the index into SupplyCounts in Discard, and SetDiscardFlag touches the entry at Honba - 1. So these are really a discard count and a discard array. It also clashes with the table's real Honba, which is used in the 300-per-honba payments.

The flags are worse. IsFinished is set when a waited tile passes by or sits in the player's own discards, and it blocks CanRon, so it is furiten. IsExhaustive is cleared on any non-tsumo call along with SuddenBonus, so it is ippatsu. IsRiichi is passed to the scorer as the tsumo argument. The evaluator shows the rest: Haitei is built from IsChankan | IsDoubleRiichi, Rinshan from IsTsumoPending, and Chankan from IsRonPending. CanRon tests IsDoubleRiichi and IsRonPending, which means houtei and chankan, and CanTsumo tests IsTsumoPending and IsChankan, which means rinshan and haitei.

I plan to rename the fields on the state class and the forwarding properties together, so each property keeps matching its backing field. The tricky one is IsChankan. The name already exists, but today it means haitei. Under the new scheme it has to mean chankan, taking over what IsRonPending does. Renaming blindly could mix the two meanings. So I go by meaning, not by name. The old IsRonPending uses in CheckRobbingKan become IsChankan, and the old IsChankan uses in CanTsumo and the evaluator become IsHaitei. Then I split IsDoubleRiichi into IsHoutei, and add IsHaitei and IsRinshan. I remove the IsRonPending and IsTsumoPending properties rather than keep them as aliases, because two names for one flag is exactly the confusion I am removing. The Reset method has to clear all the new flags so that no flag is lost.

Besides the player file, there are other places to update. The state class holds the fields and their allocation: four scores and 28 discards. The table settlement code reads the drawn tile and shifts the scores. The evaluator fills the Haitei, Rinshan, Chankan and FirstTurn fields, and its isDone field is really isOpen. The tests set the flags directly. Whoever sets the haitei and houtei flags elsewhere still needs a look, since they currently write through the old IsChankan and IsDoubleRiichi names. If any of those sites is mapped wrong, the build will still succeed but scoring will change silently. While I am in the wall-logging branch, I will also give the saved showFps and fullScreen locals clearer names; that code is unrelated and behaves the same.

Edge cases are few, because this is purely a rename. The bit masks on the drawn tile (the 262144 flag and the 4294705151u clearing mask) apply to TakenTile exactly as they applied to DoraCount. Furiten still resets at the start of a hand. The guard on discard indexing is unchanged.

The tests should show that behaviour is identical. The full-game scenario should still end at 24200/27800/24500/24500 and then 23300/30500/23600/23600 after the honba-2 round. The yaku tests should reset every renamed flag, including haitei, houtei, rinshan and chankan, and still produce the same fu, han and points. A haitei win, a rinshan win and a chankan ron would each confirm that each flag reaches the right yaku.